On Mono, an edit in the idea grid or the extra-idea grid can be lost when it ends by clicking another cell or pressing Tab, whenever the shared editing text box is disabled at that moment. Every text-and-image cell edit should be saved when editing ends.

Today both myDGV_idea_CellEndEdit and myDGV_extraIdea_CellEndEdit call textBox_Leave(editTextBox, null) only when two things hold: the cell's EditType is the text-and-image editing control, and editTextBox.Enabled is true. The Enabled test rests on the idea that a disabled box, meaning a group price, never receives an edit. But editTextBox is one shared control. Its Enabled state when CellEndEdit fires probably does not always match the cell that just finished editing. When it is false, a real edit is silently dropped, and on Mono the box's own Leave never runs to save it instead.

I will remove the Enabled condition in both handlers, so the only gate is the EditType check, and delete the sentence about disabled boxes from both doc comments. I prefer this to a different per-cell test because textBox_Leave already holds the save logic. I still need to confirm that textBox_Leave does nothing harmful for a group-price cell: it should write no value and raise no error. A test should cover both grids. Ending an edit by clicking another cell, and separately by Tab, must save the value. Ending edit on a group-price cell must leave its value unchanged.